When the color correction window opens while the camera is live streaming, the matrix editing controls can show a stale enabled state. The stream pause finishes only after the window is already shown, so the UI never re-checks whether matrix editing should be enabled. The controls should reflect the paused state once the pause completes. Separately, writing the matrix back can fail if the list of correction types has not been filled yet.

Today OnWindowLoad calls _camera.PauseStreamingAsync() without awaiting it, as the existing comment admits. The window shows while the stream is still running, so IsMatrixEditingEnabled is probably read once, before the pause has taken effect, and nothing tells the binding to read it again. I make the handler async void, await the pause, and then call RaisePropertyChanged for IsMatrixEditingEnabled. Async void is acceptable here because this is an event-style load handler. I still need to check that the handler runs on the UI thread, so the property notification comes back on the dispatcher context. Another option would be making the editing flag subscribe to a streaming-state event, but one notification after the pause is smaller and does the job.

The write-back method indexes ColorCorrectionTypes[SelectedColorCorrectionTypeIndex] and only guards against a null _camera. If the types list is still null, this throws. I add a null check for ColorCorrectionTypes so that case returns early, the same way a non-user-defined type does. Tests should cover two things. After the pause task completes, a PropertyChanged event for IsMatrixEditingEnabled fires. With a null ColorCorrectionTypes, the write-back returns without throwing and without touching the device.